The transaction type dropdown shows only the first four cached transaction types, even when more exist in the cache. Any type beyond the fourth, whether active or not, never appears. The control should list every active cached transaction type, so users can pick newer ones too.

Right now the control builds m_ObjBind with a fixed loop over indices 0 to 3 of CacheManager.CacheManager.MFTransactionType. It adds each entry whose Active flag is true. Because of that hard bound, anything from the fifth entry onward is skipped. If the cache ever holds fewer than four entries, the indexer probably fails outright. The comment above the loop states the same four-entry limit, so it needs rewording as well.

I am replacing the counted loop with a foreach over MFTransactionType and keeping the Active filter unchanged. A loop bounded by a Count property would also work. Enumerating the collection directly is simpler, though, and it handles any size without index arithmetic. It does mean the type must be enumerable with FenbenorEnum elements, which I should check.

A test should use a cache with more than four entries, some of them inactive. It should assert that all active entries, and only those, are bound, in cache order. A second case should cover a cache with fewer than four entries.